The vehicle parameters controller refers to the department type and its lookup as `Geral.GerDepartamento`. Wherever a controllers-level `Geral` namespace exists, that short name resolves to the wrong place and the project breaks. The department selection endpoint must keep building and behaving as before.

`SelecionarDepartamentoVeiculosParametros` lives in `MelveLin.Controllers.Gerencial.Veiculos`. It takes a `Geral.GerDepartamento` and calls `Geral.GerDepartamento.SelRegistroGerDepartamento(departamento, 0, true)`, then executes and returns the result. C# looks up `Geral` through the enclosing namespaces before reaching `MelveLin`. Since `MelveLin.Controllers.Geral` exists (there is a `MelveLin.Controllers.Geral.Cadastro`), the name probably binds to the controllers namespace, and `GerDepartamento` is not found there. The same trap likely affects `Oficina` and `CRM` references in other controllers, so I should check those sibling files too.

I'll write the full `MelveLin.Geral` prefix in both the parameter type and the static call. I'm choosing that over a using alias or `global::` because it is explicit, local, and matches how the other controllers are being fixed. The route, HTTP verb, arguments and return type all stay the same. The type is only spelled differently, so request binding should be unaffected. The main check is that the project compiles. After that, a POST to `SelecionarDepartamento` should still return the department `SelRegistro`.